The complex singular value decomposition validates its state and arguments differently from the other decompositions: it uses its own one-off guard helpers. Callers of the complex and real variants can therefore get different checks and exceptions for the same misuse, such as a null right-hand side, a mismatched dimension, or changing the requested factors after decomposing. It should behave like the other decompositions so error handling is predictable across the library.

Right now the setter for the requested factors throws through `DecompositionErrors.ThrowAlreadyDecomposed` once `Done` is set. `GetInverse` and both `SolveInto` overloads start with `CheckOperationAndMatrix`, then check `rightHandSide` with `OnMatrixOperandNull` and, for matrices, `OnOperandDimensionMismatch`. The other decompositions are moving to a shared set of guards. They call `Decompose()` up front instead of a separate state check, use `LinearOperator<...>.YF` for null operands and `ZF` for right-hand-side shape, and throw invalid-operation through `ThrowHelper.ThrowInvalidOperation`. Keeping private helpers here would leave this class as the odd one out, so I'll switch it to the shared guards rather than adapt the shared ones to this class.

The vector overload keeps its explicit row-count check, which throws `DimensionMismatchException`. `requestedFactors` is set through the field, so the setter guard does not fire after the early `Decompose()`. Two things still need a look. First, whether the second `Decompose()` actually produces the thin or full factors once the first call has already marked the decomposition done. Second, whether `LinearOperator<T>.YF` is the right generic instantiation for a `Complex<T>` operand: the complex LU and Hermitian classes use `LinearOperator<Complex<A>>`. The names `YF` and `ZF` are unclear, but they are the shared entry points. Nothing else in this file should need to change.

Tests should pin down the following:
- Setting the requested factors after decomposing throws an invalid-operation exception.
- A null `rightHandSide` is rejected in both `SolveInto` overloads.
- A mismatched row count is rejected in both overloads.
- Solve and inverse results are still correct.